In WebWings, the static field `_on` reads as an on/off flag, but it actually holds a time: how long the wing pose has been held, capped. Please rename it so the name says what it holds, to save readers from misreading the glide threshold logic. Behaviour must not change.

In WebWings, `_on` is a float. Its summary comment already calls it how long the wing pose has been held, capped. Each update it builds by dt while `posed`, up to 0.3, and drains at twice that rate when not posed, down to 0. The glide starts once it reaches 0.12 and the player is not grounded. It is reset to zero when wings are disabled, any web is active, or the body is ragdolled. The name `_on` suggests a boolean, so a line like `_on < 0.12f` looks odd. Renaming it to `_held` matches the comment and the "hold builds" wording in the nearby comment.

This is a pure rename. The constants, the Min/Max clamps, the Grounded check and the reset path all stay the same. I also line up the continuation of the ternary under the new name. The field is private and static, so nothing outside this class should touch it, but I will probably search the project to be sure. No test is needed beyond confirming the project builds and gliding still starts after about 0.12 s of pose.